Two spots that run PowerShell capture its standard output and standard error into local variables that are never used afterward. This produces unused-variable warnings and misleads readers into thinking the text is inspected. The pipes still need to be fully drained before the process exits, so the no-deadlock behavior must be kept.

In both places the code starts the process and begins an asynchronous ReadToEndAsync on StandardError. It then reads StandardOutput synchronously into a string named output and takes errorRead.Result into a string named error. After that it calls WaitForExit and Dispose, and neither string is used. The comment explains why the reads exist: both pipes are drained in parallel so neither fills, and the success dialog waits until PowerShell exits. So the reads have to stay, but the assignments don't.

I'll keep both drains and discard what they return. StandardOutput.ReadToEnd is called without assigning its result, and errorRead.Result becomes errorRead.Wait(), which blocks in the same way without producing a value. Exceptions from the task still surface, although Wait wraps them in an AggregateException, the same way Result does, so nothing changes there. Removing the reads entirely would risk a pipe filling up and hanging the process, so that is not an option. A test should check that a PowerShell script producing a lot of output on both streams still finishes, and that the dialog shows only after exit.